Several local variables in the debug console commands have names that say something other than what they hold. The crafting-station check loops over an array called `materialsToCheck` that actually holds piece prefab names. The wandering-trader spawner keeps a world position in a variable called `dir`. The bandit listing casts a character to `Humanoid` into a variable called `shell`. Anyone reading or extending these commands has to stop and work out what each value really is. The names should match their contents, and every command should behave exactly as it does now.

I'm looking at three spots in the debug tools where a local's name contradicts its value. In the station diagnostic, the array of strings such as "piece_workbench_ext1", "piece_table" and "piece_logbench01" is called `materialsToCheck`. Its loop variable is already `piece`, and each entry goes to `ZNetScene.instance.GetPrefab` and then to `GetComponent<Piece>()`, so these are pieces, not materials. In the trader spawner, `dir` is built as the player's position plus forward times `dist` plus right times `i * 2f`. That is a point in the world, not a direction. Its y is then set to the ground height plus 0.3, and it is passed as both spawn position and home to `VillagerPrefab.Spawn`. In the bandit listing, `c as Humanoid` lands in `shell`, which tells the reader nothing about what it is.

The fix is a pure rename in each place: `piecesToCheck`, `pos`, and `humanoid`. The replacements follow the file's own cues. The loop variable is already `piece`, and the nearby comments talk about spawn "position". Adding comments next to the old names, or pulling the logic into helpers, would leave the misleading names in place or grow a cosmetic cleanup into a restructuring. Neither is worth it here.

Each variable is local to its block, so the rename has to cover every use within that block and nothing outside it. For `dir` that means the declaration, the `.y` assignment, the `GetGroundHeight` argument, and both arguments to `Spawn`. For `shell` it means the declaration, the null check and the `GetCurrentWeapon` call. For the array it means the declaration and the `foreach`. I should also check that none of the new names is already taken in an enclosing scope of these methods, because C# rejects a local that shadows another local. `pos` and `humanoid` are common enough names that I want to confirm this.

There is no behaviour to pin down beyond "unchanged". A compile plus running the three commands should give the same output as before. The station check should print the same piece list, traders should still appear in a row to the right, 2 m apart and 0.3 m above the ground, and the bandit listing should print the same health, weapon and distance lines.